Several config lookup accessors name their parameter `rank` even though the dictionaries they read are keyed on something else: fish id for boss effects, mission id for monopoly, wing id for wings. Callers are misled, and doc comments apologise for the mismatch ("whatever the parameter is called"). The parameter names should say what the key really is, with no change in behaviour.

Today `GetConfigBossEffect`, `GetConfigMonopoly` and `GetConfigWing` each take `int rank`, check `ContainsKey` on their dictionary (`configBossEffectDic`, `configMonopolyDic`, `configWingsDic`), and return the entry or null. The name is plainly copied from a rank-keyed accessor. Two of the summaries try to make up for it by saying the lookup is really by fish id or wing id. With no summary to go on, the monopoly table is probably keyed by mission id, but I should confirm that against how `configMonopolyDic` is filled. I'll rename the parameters to `fishId`, `missionId` and `wingId`. Once the wing name is accurate, its summary adds nothing, so I'll drop it. The boss effect summary keeps its first clause and loses the "whatever the parameter is called" hedge.

Renaming is better than leaving the names and keeping the apologetic comments, because the name is what callers see. Positional callers are unaffected. Any caller that passes the argument by name, as `rank:`, would stop compiling, so I still need to search for those. Behaviour is unchanged, including the null return on a missing key. A test only needs to confirm that a known id still returns its entry and an unknown one returns null.